The main layout's save button only appears while a solution is marked pending. Many edits change the solution without marking it, so those changes cannot be saved. Saving should always be available and should write the solution as it currently is.

Today AddPendingSolution returns early when the same solution is already pending. Otherwise it stores the solution and raises PendingChanged, and ClearPendingSolution clears it and raises the event too. The layout probably listens to that event to show or hide the save button. The trouble is that edits such as renaming the solution never call AddPendingSolution, so the button stays hidden and the work is stranded. I could chase every edit path and make each one mark the solution pending, but that is fragile: the next missed path brings the bug back. I would rather show the save button all the time.

Once nothing toggles on pending state, PendingChanged has no purpose. I will drop it from both IEditorAppState and the class. The equality guard only existed to avoid redundant notifications, so it goes as well. The PendingSolution property and the add and clear methods stay. I still need to check for other subscribers, such as the layout's handler or any dispose code that unsubscribes, and remove them. The test should edit Solution.Name without marking anything pending, click button.save-solution, and confirm that a fresh SolutionService reading the file sees the new name.